The Rebound spring-system listener binding is incomplete. When a Java object implementing the spring-system listener interface reaches C#, it is wrapped in an invoker that can receive callbacks from Java but cannot forward OnAfterIntegrate or OnBeforeIntegrate calls from managed code to the Java object. As a result, the wrapper does not fully satisfy the interface, and managed callers cannot drive a Java-side listener. I want both integrate hooks callable from C# and forwarded to the underlying Java object, so the binding builds cleanly and works in both directions, like the other generated listener wrappers.

The invoker for ISpringSystemListener already has the Java-to-managed path. Each of onAfterIntegrate and onBeforeIntegrate has a native callback (the n_ handlers) that looks up the managed listener and the BaseSpringSystem argument with GetObject, then calls __this.OnAfterIntegrate or __this.OnBeforeIntegrate. There are also instance IntPtr fields, id_onAfterIntegrate_… and id_onBeforeIntegrate_…, meant to hold the JNI method IDs. What is missing is the other direction: public methods on the invoker itself that call into Java. Without them, the invoker does not implement the interface members. That probably breaks compilation, and at best leaves managed calls on a wrapped Java listener with nowhere to go. The other bindings being fixed alongside this one, such as the NexusListener invoker, SimpleSpringListener and AdminIsTypingView, have the same gap. This looks like a systematic omission rather than a one-off.

For each hook I will add a public unsafe method registered with the same Java name, signature and handler-getter name that the existing callback uses. The method fills the cached id field on first use via JNIEnv.GetMethodID against class_ref. It then stackallocs a single JValue holding p0 and calls JNIEnv.CallVoidMethod on Handle. I considered the pattern the SimpleSpringListener methods use, which is virtual methods that compare GetType() against ThresholdType and fall back to CallNonvirtualVoidMethod. That pattern does not fit here. An invoker only wraps a Java instance of an interface and is never subclassed in managed code, so a plain virtual JNI dispatch is correct and the methods do not need to be virtual. The try/finally with an empty finally matches the generator's usual shape, and I will keep it for consistency.

A few details need checking. class_ref must exist on this invoker and refer to the interface class. I still need to confirm that, along with AllowUnsafeBlocks being enabled for the project. Because the id fields are per instance rather than static, each invoker instance does its own lookup once. Passing a null BaseSpringSystem should produce a null JValue and reach Java as null. The Register attribute strings must match the callback's exactly, or the registration will not line up.

A test should first confirm the project compiles, with the invoker types satisfying their interfaces. Then it should take a Java-implemented spring-system listener, get it as ISpringSystemListener through the invoker, and call OnBeforeIntegrate and OnAfterIntegrate with a real spring system and with null. Each call should reach the corresponding Java method exactly once.